Several calls in this file go to members with meaningless names such as nFPYc5HWT8, HuSPZAQCRm and QDmPrUwMK1, so a reader cannot tell what opens a link or which label and picture on the first step get updated. These members should carry names that say what they do. Behaviour stays as it is.

In this file, Mainf.nFPYc5HWT8(text) is called with a text that is set to "montzerratrising dividends" in one case. Later the code caps the percent score to 0–100 and sets PercentLabel, then UCStep1New.Instance.HuSPZAQCRm() to "Please Wait...". After building the gauge image it assigns that image to UCStep1New.Instance.QDmPrUwMK1(). The names say nothing, so the code cannot be read without opening each target. I'm renaming the targets: OpenLink for the link call, GetWaitLabel for the label getter and GetGaugePicture for the picture getter. Each new name describes what its target does or returns. A comment alone would leave every other call site just as opaque.

The same renames reach other callers. The stats preview form also calls OpenLink, and other members get renamed too: RateStatistic, UCStep7.ItemNames, ReportOptionsDialog, the CardHelper methods and the FrmMain hand methods. So the declarations and every reference have to change together, and I still need to search the whole project for leftover uses of the old names. There is no logic change to test. A full build that compiles cleanly is the real check. Beyond that, the gauge should still show the clamped score and the same image in both places.